The sign page rejects oversized PDFs using a hard-coded byte count. That number can drift from the limit the signing layer actually enforces. The page should check a dropped or picked file against the same maximum PDF size the application layer uses, so the two always agree.

Right now SignPage reads the file's length from System.IO.FileInfo before any load. It calls ViewModel.RejectFile(true) when the length is greater than the literal 10223616L. That literal is a magic number with no name. If the signing limit in the application layer ever changes, the page would keep accepting or rejecting files by a stale threshold. The user would see inconsistent behaviour, with a file passing the page but failing later, or the reverse. I want the page to reference PdfSigning.MaxPdfBytes from velsaRa.Application.Abstractions, which means importing that namespace. I should confirm it holds the same value the page used before, and that the type is a long-compatible constant.

The comparison stays strictly greater-than, so a file of exactly the maximum size is still accepted. A test should pin that boundary. At the limit the file is allowed, and one byte over it the size-rejection path runs. The pick and drop failure paths keep passing false.